The numeric text box has two bugs. Reading IntValue can throw when the text holds a fraction or a number too large for an int. It should read 0 when the text is not usable, and drop any fraction. Pasting numeric text can also put the characters in the wrong order or place. Pasted digits should appear at the caret in their original order.

Today IntValue runs int.Parse on the text whenever IsNumeric accepts it. IsNumeric probably accepts text that int.Parse rejects, such as "12.5" or digits beyond int range, so the getter throws. The other value getters still treat IsNumeric-rejected text as 0. For IntValue I'd rather not widen IsNumeric, because those getters depend on it. Instead I parse the text as a decimal with TryParse, check the value against int.MinValue and int.MaxValue, and cast, which truncates the fraction. Empty or non-numeric text, and out-of-range values, read as 0. I'll reword the comment so it no longer claims IntValue follows the IsNumeric rule.

In the paste handler, the reverse loop inserts each character at this.SelectionStart. Each Text assignment probably resets the selection, so every character after the first lands at the wrong spot. Capturing the start position once before the loop fixes this. Inserting in reverse at one fixed index then keeps the original order. Tests should cover "12.9" reading as 12, a value beyond int range reading 0, "" reading 0, and a paste into the middle of existing text.